A worker's work animation never finishes once the worker gets home. The tool it carried, for example the gathering tool after a trip to the bush, stays visible, and the work layer never goes back to idle. Work animations are also silent, and the worker stands still on a win. A carrier that is sent on with its bag cannot start working, and hovering an object's upgrade button shows no bubble. The level also lacks its background camera. The level scenes should behave as in the game: the tool is put away at home, work is heard, and hover feedback appears.

Today WorkerAnimator builds two layers. Layer 1 has InHome, RunTo, Work, GoBack, GoBackWithBag, Frozen, Win and SadWin, all as looping 0.5 clips, plus IdleFree. Layer 2 has "None" and one looping state per work animation, and each of those fires ActivateTools with its 1-based index at the clip's start. Nothing ever takes layer 2 out of a work state. When CWorker brings the worker home, layer 1 goes back to InHome but the work layer keeps playing Gather, and tool_gather stays active. The worker's AnimationHelper also gets an empty AudioClips array, so no work sound can play.

To close the work animation, I need something that reacts to the worker being home. Layer 2 cannot see layer 1's states, but an animation event on InHome's clip can set a trigger. I'll make InHome non-looping and give it an ActivateTrigger("PutAway") event at its end. If InHome kept looping, that event would fire every cycle and keep pushing layer 2 back into PutAway. The existing transitions from InHome to itself on Arived and ArivedHome still re-enter it, so each arrival fires the event once. On layer 2, an any-state transition on PutAway leads to a very short non-looping PutAway state. At its end that state calls AnimationEnd and then ActivateTools(0), and it goes to None on FinishAnimation. I keep the hiding inside the work layer, where ActivateTools already lives, rather than calling AnimationEnd straight from layer 1. The order matters: AnimationEnd probably readies the tools and sets FinishAnimation, and its goHome should do nothing because the worker is already home. ActivateTools(0) then hides every tool.

There are edge cases. CWorker.Start's Arived also enters InHome, so PutAway runs once at spawn from None. That should be harmless if AnimationEnd really is a no-op at home, but I still need to check it. Whether AnimationEnd fires FinishAnimation is an inference, and the test pins it down.

For sound, each work state gets a StartSound(i) event halfway through, using a 0-based index. AudioClips becomes one clip per work animation, "work_" plus the lowercased name, built in the same order as the states so the indices line up. Win gets its own 2-length looping state that calls RotationTo 0° and 180° at 0.25 and 0.75, so the worker sways. GoBackWithBag also needs a transition to Work on Arived, for a carrier that YankeeBuilding sends on with its bag; without it the carrier probably stays stuck in the bag-carrying state.

Two smaller gaps are outside the worker. Upgrade creates the upgrade_button but nothing reacts to hovering it. I'll add an EventTrigger that maps PointerEnter to mouseEnterUpgradeButton and PointerExit to mouseExitButton on CObjectBuildLikeUpgrade, reusing MapTrigger. LevelBase only creates the main camera, and some level code probably looks up a "BG Camera" by name, so I'll add one; I still need to check which script uses it. The timing-sensitive level tests probably need their waits adjusted, because arrival and put-away now take extra clip time.

A test should play level_1, send a worker to the Bush and inspect its image while it works: the Gather state is active and tool_gather shows. After it has come home, layer 1 should be in InHome and layer 2 in None, FinishAnimation should be consumed (0), and tool_gather should be gone.